The panels call the application context for several things it does not offer today, so they cannot reach them. They need to look up a connection's data cache by vendor name and list the caches of all the user's connections. They need to ask whether the user may open a given panel and whether the server enables a given module. The main window's periodic tick needs a way to make every connection's cache recalculate and flush its pending updates. Panels also need to be told when the user's rights change. All of this should work under the names the panels already use.

The context class already wraps the TradingDataManager exposed as Manager. GetDataCache(vendorName) forwards to it. IsFunctionAllowed and HasFeatureFlag answer rights and flag questions, and there is a row of one-line aliases such as IsEntitled and isFunctionAllowed. What is missing are the entry points the panels call. Each of those has an existing counterpart, so I plan to add more thin aliases rather than new logic. FindDataCache goes to GetDataCache. The panel-right check goes to IsFunctionAllowed with an account. The module check goes to HasFeatureFlag. The list of all caches comes from Manager.DataCaches.

Manager can be null before a connection is up. The existing code already guards with ?., so the cache list should return an empty list rather than null, and panels can iterate it without checks. For the periodic tick, I want the main window's timer to drive Manager.SyncAllCaches. Its doc comment says it recalculates balances and reports changed rules, flushes deferred instruments and level 1 ticks, and that nothing else calls it. I will check that claim before I rely on it. The method name the timer expects is odd for what it does, but I keep it because that is what the caller binds to.

The rights-changed event is the awkward part. Panels subscribe with AdvancedControls.RefreshHandler, while the manager raises ConfigChanged as a SettingsChangedHandler. I use a custom add/remove that builds a SettingsChangedHandler from the handler's Target and Method with Delegate.CreateDelegate. Two delegates built from the same target and method compare equal, so removal really detaches. The main window's new timer events use the same pattern. There are several risks to keep in mind:
- The two delegate signatures must be compatible, which I still need to confirm.
- A multicast handler would keep only its last method.
- A subscription made while Manager is null is silently dropped.
- A subscription left on one manager stays there if Manager is later replaced.

A test should cover these cases:
- With no manager, the cache list is empty and not null.
- With no manager, adding and removing a handler does nothing.
- Subscribing a handler and then unsubscribing it leaves ConfigChanged with no invocations.
- A ConfigChanged raise reaches a subscribed panel handler.
- The panel-right and module checks return exactly what IsFunctionAllowed and HasFeatureFlag return.